Workflow durations given in seconds or milliseconds produce wrong due times. A millisecond length is converted as if it were seconds, which pushes deadlines far into the future, and seconds do not seem to be converted at all. Both units should give correct due times.

The duration code parses m_Length as a double and converts it to minutes in a switch on m_Unit. The Millisecond branch divides by 60, which is the conversion for seconds. So 120000 ms becomes 2000 minutes instead of 2. There is no Second branch, so a length in seconds is probably not converted correctly either; I still need to check what the rest of the switch does with it. The fix is to turn the existing divide-by-60 branch into TimeUnit.Second and add a Millisecond branch that divides by 60000. This keeps the conversion in the switch next to the Minute and larger units, rather than adding a separate path. Because the result is a double, lengths below one minute stay fractional instead of being truncated.

The test should cover both units against the same office calendar and start point. 120 seconds and 120000 milliseconds must each give the same due time. Using the OfficeDays helper that the existing hour tests use, here as OfficeDays(1, 2), that due time is two minutes after 9:00 on the next day, which is probably when that calendar's working day begins. With both assertions in one test, any mismatch between the two units shows up directly.